The startup code in OutlookAppService has two small tidiness problems. The backing field for the registry-reading task is spelled readNjregisterKeysAndValuesTask, with a lowercase "r". That does not match its property, ReadNjRegisterKeysAndValuesTask, or the casing of the other fields. The constructor also declares a local fileName only to receive an out value from the config-file read, and then never uses it. I would like the field named consistently and the unused variable removed, with startup behaviour exactly as it is now. Consistent names and no dead locals make the class easier to read and search.

The constructor starts up on a worker thread. It calls SetCultureTask.Do and then ReadBureauConfigFileTask.Do, passing the registry-keys task, the connection-string task and an out parameter. That out parameter goes into a local string fileName, which nothing later in the constructor reads. It only exists to satisfy the method signature. Separately, the lazily resolved property ReadNjRegisterKeysAndValuesTask is backed by readNjregisterKeysAndValuesTask. The casing slip in that field name makes it look unrelated to its property when searching. The neighbouring pairs, such as readBureauConfigFileTask with ReadBureauConfigFileTask, follow the obvious pattern.

For the out value, I can pass a discard (out _) instead of a named variable. That keeps the call and its side effects unchanged and says clearly that the result is ignored. Keeping the local and reading it later would be wrong, because nothing needs the file name here. Changing the signature of the config task's Do would touch other callers, probably for little gain. It still needs a look whether anything else relies on that out value. The rename is private to the class, so I only need to update the field declaration and the two places in the property's lazy-resolve expression. Nothing outside the class can see it, though a quick search for the old spelling is cheap insurance.

The edge cases are small. Discards need C# 7 or later, while the existing expression-bodied members and interpolated strings only show C# 6. The lazy resolve through UnityForBureauBase.Mgr keeps its null-coalescing caching. No test should see any difference. The existing startup tests, if any, should still pass, confirming that the config read and registry task resolution happen once and in the same order.